On the double-coins screen, the double-coins button is meant to sway gently from side to side. Instead, its horizontal shift builds up from frame to frame. How far it swings therefore depends on frame rate rather than staying small, and the button can wander from where it was laid out. The button should sway about 1 unit around its laid-out spot at any frame rate. It should also start clean each time the screen is arranged.

Right now `AnimateDoubler` reads the button's current `localPosition` every frame and adds `Mathf.Cos(_animationRate)*1` to it. Because the base is the already-shifted position, each frame's cosine stacks on the last. The comment claims the sum cancels over a cycle. In practice the net movement per cycle is roughly the integral of the cosine divided by the frame time. That gives a swing far larger than 1 unit that grows with frame rate, and any cycle that is not closed exactly leaves the button drifted. Rotation is already restored to its original value each frame, so only the x position is at fault.

I'll keep reading the current position, since other code may move the button too. The change is to add only the difference between this frame's cosine and the one stored from the previous frame. The sums then telescope to a displacement of about 1 unit. I could cache an absolute base position once instead, but that would fight anything else that positions the button. The stored previous offset has to be zeroed in `createScreenArrangement`, or reopening the screen carries over a stale value. The first frame then moves the button by up to 1 unit, which is acceptable. The game-over screen's jiggly element uses the same accumulating pattern and gets the same treatment. A test should check that x stays within about 1 unit of the start across many frames at different delta times, and that re-arranging the screen resets the offset.